The bill-of-quantities CSV export writes broken files in two situations. On machines with a comma decimal separator, such as many European locales, volumes come out as "12,345". That splits a single number across two columns and corrupts every row. Names, types, materials or spatial element names that contain a double quote also end the quoted field early and shift the columns. The export should always produce valid CSV that reads back the same on any machine: a dot for decimals, and text fields that keep their quotes intact.

The CSV writer builds every line with interpolated strings. A detail row is the quoted spatial element, GlobalId, name, IFC class, type and material, then the volume formatted with F3. Each summary section (by spatial element, IFC class, predefined type and material) writes a quoted key, a count and a volume in F3. The "Total Volume (m³)" line also uses F3. An interpolated string formats under the current culture. On a machine whose decimal separator is a comma, every volume picks up a comma that the CSV reader takes as a field delimiter. That is the locale bug.

The second problem is quoting. The text fields are wrapped in double quotes but never escaped. An element name like 12" pipe, or a material label with a quote in it, closes the field early and leaves the rest of the line malformed. In CSV, a quote inside a quoted field is written as two quotes.

For the locale, I could switch the thread culture or call ToString with CultureInfo.InvariantCulture on each number. Changing the thread culture is a side effect on the host application, which is risky inside a plugin. Formatting each value by hand is noisy. Wrapping each interpolated string in FormattableString.Invariant, with a static using, keeps the lines readable and formats every hole invariantly. The detail row is built from two concatenated interpolated strings, so each half needs its own Invariant call. Invariant applied to the concatenation would not compile, because concatenating two interpolated strings yields a plain string. The "Total Elements" line only prints an integer count, so I can leave it as it is. Integer formatting carries no group separators here.

For quoting, I'll add a small static helper that doubles the quotes in a value and passes null through unchanged. Null interpolates to an empty string, which is the current behaviour. I'll apply it to the free-text fields: spatial element, name, type and material, in the detail row and in the matching summary keys. I'll leave GlobalId and the IFC class unescaped. GlobalIds use the IFC base-64 alphabet, and class names are identifiers, so neither can contain a quote. Escaping is only needed inside a quoted field, and every text field here is already quoted, so newlines and commas inside values are covered by that existing quoting.

The escape has to be applied only where the text is written. The dictionary lookups such as CountPerSpatialElement[kvp.Key] still use the raw key, so the counts still line up.

A test should export a BoQ with the current culture set to something like de-DE. It should check that volumes appear as "1.234" with a dot, and that each row has the expected number of fields. It should also use a material or name containing a double quote, and assert that the field is written with the quote doubled and parses back to the original text. A null material should produce an empty quoted field rather than an exception. The JSON summary builder probably deserves a separate look for culture handling too, but Newtonsoft serialises numbers invariantly, so it is likely fine.